The column-mapping setup has small readability problems. In one spot, a local alias of mColumnList is created only to feed the spinner adapter, and nearby files have similar leftovers. Tidy these up so the code is easier to follow, without changing what users see.

Right now the method adds "-" to mColumnList and sorts it. It then assigns the list to a local tableList and passes that to the ArrayAdapter shared by SQLSpiner1, SQLSpiner2, SQLSpiner3 and the others. The alias is the same reference as the field, not a copy. So it adds nothing except a misleading name: it holds columns, not tables. Passing mColumnList straight to the adapter says what is really going on. A defensive copy is the other option the code hints at, but it would change behaviour if anything later changes mColumnList and expects the adapter to see it, so I am keeping the shared reference.

This belongs with the other tidy-ups I'm making: removing the unused ALine alias, declaring root at the point of assignment in the save helper, and renaming the main layout and column spinner fields in ConfigureLocalToRemote. Behaviour should stay the same. It is worth checking that the spinners still list the sorted columns with "-" included.